The codebase is full of misspelled identifiers and log text. Examples are `MouseClickBatteryIcondHandler`, `_semaphone`, `coppyRight`, `batterLevel`, `GetDeviceInfomation`, `gattConnctionWatcher`, `ParingState`, `_isBTPairingTyring` and `OnEntryWriten_EventLogPower`. These make the code harder to search and read. They also leak into log output such as "batterLevel:", which makes logs awkward to grep. I want these names corrected consistently across the project, including the matching log strings and any XAML-named controls. Behaviour must stay exactly the same. The build must keep compiling with every reference and event subscription still wired up.

In the battery-status page, the code declares the `MouseClickBatteryIcon` event with a delegate type spelled `MouseClickBatteryIcondHandler`. It guards repeated clicks on the battery icon with a `SemaphoreSlim` field named `_semaphone`. It sets the copyright label through a control called `coppyRight`, and its `Instance_PenBatteryLevelChanged` handler takes a parameter named `batterLevel`. The click handler checks `_semaphone.CurrentCount`. When the count is zero or less, it resets `_mouseLeftClick` to 0 and returns. Otherwise it awaits the semaphore, calls `VELVEROPenService.Instance.GetDeviceInfomation()`, and releases the semaphore in a `finally`. None of these misspellings is a defect in behaviour, but they spread. The main window has its own `_semaphone`, `_updateFirstime`, `OnEntryWriten_EventLogPower` and `batterLevel`. The pen service has `gattConnctionWatcher` and its handlers. The pairing page uses `_isBTPairingTyring`, `ParingState` and `UpdateParingStateMessage`.

I'm doing a pure rename pass rather than adding aliases or leaving the old names deprecated. Almost all of these are private fields, parameters or handlers, so nothing outside the assembly should depend on them. Keeping two spellings would only add to the confusion. Renaming the delegate type, the enum `ParingState`, and the service method `GetDeviceInfomation` means changing their declarations too. Those live in files I'm not editing here, so I still need to confirm that each declaration and every caller moves in the same pass. `coppyRight` is probably an `x:Name` in the page's XAML. That name has to change as well, or the generated field will not exist and the build will fail.

The log strings need some care. I'm changing the text "batterLevel" to "batteryLevel" in the page's message and the service's message. The main window logs the value on its own line, so only the variable name changes there. The pen service's `gattConnctionWatcher_Removed` enter and exit messages change too. Anyone grepping logs for the old spelling will need to update their searches. That is acceptable, because it is the point of the cleanup. I'm leaving the Korean comments and every logic path untouched. That includes the `CurrentCount <= 0` guard, the `BatteryLevel > 0` check in the page handler, and the `batteryLevel > 0 && batteryLevel < 10` low-battery bound in the main window.

For edge cases, event subscriptions have to be renamed together with their handlers. Examples are `_eventLogPower.EntryWritten += OnEntryWritten_EventLogPower` and the watcher's `Updated`/`Removed` hooks. Any XAML that binds to a handler by name needs checking too, because a mismatch there fails at build time or at runtime. The `gattConnctionWatcher_Updated` handler is subscribed through the renamed `gattConnectionWatcher_Updated`, so its declaration must be renamed to match.

There is no new behaviour to test. What I want pinned down is that the solution builds cleanly. After that, a quick manual run should show that the battery icon click still refreshes device info, the copyright label still populates, and battery-level log lines appear with the corrected text. An existing test that references any of the old names will need updating, and a search for each old spelling across the project should return nothing.